In the call-centre dashboard, searching orders with a city selected does not work: the filter uses the callout nurse's city, but the search query never links orders to callouts or nurses. With a city chosen, the search should find only the department's orders whose callout nurse serves that city. With no city, it should find all of the department's orders, including those that have no callout.

The search query joins orders to patients, callout orders and departments. The city branch, however, filters on `users.ResponsibleCityId`, and no `users` alias is ever joined, so a search with a city set probably fails outright. Both branches also build the department and city ids into the SQL text with `string.Format`, while `count` and the offset already go in as `?` placeholders through `args`. I will add LEFT JOINs from `calloutOrder` to `Callouts` and from there to `Users` on `ResponsibleUserId`. I will also move the two ids into `args` so the filter follows the same pattern as the paging values. I still need to check how `newQuery` is built before this branch so the appended condition lands in a valid WHERE clause.

The joins must be LEFT joins. Without a city, orders that have no callout have to stay in the results. With a city, those orders have a null user and drop out, which is the intended result.

The tests need updating to match. The dashboard test clears `SelectedCity` before searching "Petrenko", probably because that order has no callout. The local-search test now expects `ord-c1` ("Ivan") under the chosen city instead of `ord-c2`, which pins down the city restriction.